When a queued import is cancelled and the same UserInfo dictionary is run a second time, the finally block throws because ERROR_COPY is already present. The result summary also crashes when there is no ResultMap. A cancelled or repeated import should finish cleanly and report its counts rather than fail inside cleanup.

Right now, in the finally block, when `this.tag` is set (which happens when the user cancels the import), the code casts UserInfo to a `Dictionary<LrdCopyParamType, object>` and calls `Add` for `ERROR_COPY`. The existing comment already admits that `Add` throws when the key is present, for example when the same UserInfo is reused. An exception raised in finally replaces the original outcome and also skips the `UIEnd` handling after it. I could check `ContainsKey` before adding. Assigning through the indexer is simpler and always leaves the value at true, which is what the comment describes. I'll rewrite the comment to say this.

Further down, `NumToReg` reads `ResultMap.Count` before the code reaches the existing `ResultMap != null` guard. A null map would throw at that point, so I'll make it default to 0, which matches the guarded loop leaving `NumRegSuc` at 0. Tests should cover a cancelled run on a UserInfo that already has ERROR_COPY, and a summary with a null ResultMap that reports zero counts.